The agent statistics code that records who started a transfer no longer builds. When an agent's line goes to talking or dialing during a transfer, that agent should be recorded as a transfer initiator with the right stage. The call-record reports depend on this.

When a call event arrives, the handler checks the device state. For TALKING it calls `ConversationMetadata.UpdateTransferInitiators` with `Employee.LineUri` and a completion-requested state. For DIALING it uses `Initiated`. None of this resolves. The `TransferringState` enum has no completion-requested member, and the initiated member is probably named `TransferInitiated`. The bare `Elderix.` prefix is written inside a `jaltaRen` namespace, so it may bind to something closer. `UpdateTransferInitiators` also requires a third `addInitiator` argument that these call sites do not pass.

I will append the missing member to the enum after `Confirmed = 18` and use the correct initiated name. I will qualify the enum with `global::`, as the neighbouring device-state fixes do. I will give `addInitiator` a default of `true` rather than adding `true` at every caller. The state is stored as the enum name, so the names matter more than the numbers. A test should check that TALKING stores the completion-requested name for the line, that DIALING stores the initiated name, and that a repeat event overwrites the earlier value.